The HTML5 viewer's static configuration keeps state it does not need. There is a way to swap in a custom logger, and each cached viewer instance stores its report name, although nothing probably reads that name back. The viewer should just log to the standard List & Label debug output and cache only what later requests use.

Today the internal Logger property returns a private _defaultLogger when one has been set and falls back to LoggingHelper.LlCoreDebugOutputLogger otherwise. The public SetLogger fills that field, but only if it is still null or overrideExisting is true. I am dropping the field and SetLogger, so Logger always returns the debug-output logger. Because SetLogger is public, I still need to search the project for callers and fix or remove them. Otherwise the build breaks, or a host loses logging it expected.

ViewerInstance holds ReportName, Options and ListLabel, and is stored in MemoryCacheHelper.Default under a new Guid id. As far as I can tell, only Options and ListLabel are read after that, so I remove ReportName from the class and its initializer. The reportName parameter itself may still be used earlier in the method, so I keep it. The throw when args.NewInstance is null stays as it is. A test should check that Logger returns LlCoreDebugOutputLogger. It should also check that a created instance is still cached with its options and ListLabel, and that the null-instance case still raises ListLabelException.